The helper that rewrites a CSV line when commas outnumber semicolons is named UsunPrzecinek ("remove comma"), but it reshapes the row rather than simply dropping commas. The misleading name makes the import code hard to follow. Give it a name that matches what it does, used consistently everywhere.

Several import routines count ';' and ',' in a line, or in the first data line for the whole file. When commas win, they set the separator to ';', pass the line through UsunPrzecinek and split on ';'. The existing comment says the helper "reshapes the row" and the split stays on ';'. So it probably converts commas into something the ';' split can use, not just deleting them, and "Usun" misdescribes it. ZmienPrzecinek ("change comma") says that honestly. I am renaming the function outright instead of adding an alias, because two names for one operation would keep the confusion alive.

This is a pure rename, so the counting, the separator choice and the split all stay as they are. The definition has to change, along with every call site in this file and the other parsers, and the comments that mention the old name. I will search the whole project for UsunPrzecinek, including any string references, so nothing is left that fails to compile. A test should parse a comma-heavy line and a semicolon line and confirm the split fields match what the old code produced.